In the ChordAnalizer code, `getLyricAndChord` and `transpose` are hard to read because their names don't say what things are. The parameter of `getLyricAndChord` is called `keywords` and its doc comment uses that name too, but it is actually a page URL. A counter of `pre` elements and the result of `transpose` are both called `anu`, which says nothing. Please give these meaningful names so the methods document themselves. The public method name, its behaviour and its output must stay exactly the same. This is a readability cleanup only.

`getLyricAndChord` takes a string named `keywords`, and its XML doc comment describes it as "string dari url". The body passes it straight to `HtmlWeb.Load`, so it is a URL and not search keywords. The name misleads anyone calling the method. It is also awkward next to the earlier method that really does build URLs from search input. Inside the method, a counter named `anu` is incremented for each `pre` node from `DocNodes`. When it reaches 2, `traverse(doc.FirstChild)` is called, so only the second `pre` block gets walked. In `transpose`, a second local also named `anu` holds the note raised by one semitone before it is returned.

Nothing is broken in behaviour. The problem is that these names hide intent. `anu` is an unclear placeholder, and having the same name in two methods for unrelated purposes makes it worse. I'll rename the parameter to `url` and update the `<param name>` in the doc comment to match, so the documentation tools don't flag a stale param name. The counter becomes `preCount`, since it counts `pre` elements. The `transpose` local becomes `transposed`, since it is the shifted chord string.

I considered deeper refactors that the code seems to invite. One is replacing the counter with `DocNodes.ElementAtOrDefault(1)` or an index into the collection. Another is collapsing the long if/else chain in `transpose` into a table of note names. Both change the structure and carry risk. For example, the flat-handling branch strips the `b` and keeps the letter, which is arguably not a semitone up. A table rewrite would force a decision on that, and it is out of scope here. So I'll keep every condition, substring bound and branch order as it is, and only touch identifiers.

Edge cases stay as they are. A null `DocNodes` still returns early. A page with fewer than two `pre` blocks still leaves the result list empty. `transpose` still returns null for null or empty input and for keys whose first letter isn't A–G. The `key.Length > 1` guards remain, as do the substring lengths.

The parameter rename matters for callers only if they use named arguments (`keywords: ...`). Positional calls are unaffected. I should search the project for any `getLyricAndChord(keywords:` usage before finishing; I don't expect one, but it needs a look. The other two renames are locals, so nothing outside the methods can depend on them.

Tests should pin current behaviour so the rename is provably neutral. For `transpose`: "C" becomes "C#", "C#m" becomes "Dm", "E7" becomes "F7", "B" becomes "C", "Bb" becomes "B", and null or empty input returns null. For `getLyricAndChord`: given HTML with two `pre` blocks, only the second one's contents are traversed. With one block or none, nothing is collected.